The view code tags every render object with a bare integer in `Type_generic` (1, 2, 3, 4, 5, 6), and other places branch on those same numbers. Examples are the cleanup loops that decide which objects to remove from the multirender, and `ModifyingModel`, which decides how to transform each object. Nobody can tell from the code what "3" or "6" means, and a typo silently breaks rendering or cleanup. I want these categories referred to by meaningful names everywhere in this view. The numeric values and the current behaviour must stay exactly the same.

Right now the view assigns `Type_generic` with literal integers wherever it creates a render object. Path polylines get 1. Junction icons built with `GLTransparent` from `batracc`, and restaurant icons in the POI code, get 2. The floating text tags, whether for paths, junctions or POIs, get 3. The vertical flag pole gets 4. The horizontal flag, together with its text, gets 5. The small animated cubes textured with `batfuntext` get 6. The same numbers then show up again as meaning. Two loops over `multirender.ListGLBases` collect objects with 6, 2, 1 or 3 into `objRemoved`. `ModifyingModel` derives `readytoapply`, `readytoapplyraccordi`, `animazionunifunivie`, `isflagv` and `isflagh` from comparisons against 3, 2, 6, 4 and 5.

The problem is that the meaning lives only in my head. The link between an assignment site and the checks that depend on it is a coincidence of digits. If someone tags a new object with the wrong number, or edits one removal condition and not the other, nothing flags it.

I'll introduce a named enum, `TypeGLBase`, with members Path, Racc, PathsTag, FlagsVert, FlagsHoriz and Cube. Their values must be exactly 1, 2, 3, 4, 5 and 6 respectively. I'll cast to int at every assignment and comparison. I'm deliberately not changing the type of `Type_generic` itself. That property belongs to `GLBase`/`IGLBase`, which is probably shared rendering infrastructure, and other code may read it as a plain int. Retyping it would ripple well beyond this view, so the cast keeps the change contained and behaviour-neutral. I still need to check whether `TypeGLBase` already exists somewhere and what values it carries. If it exists with different numbers, the casts would quietly change behaviour.

The mapping needs care in a few spots. The restaurant icon in the POI code is tagged 2, which is the same category as junctions, so it becomes Racc even though it isn't strictly a junction. I'm preserving that grouping rather than splitting it, because `ModifyingModel` relies on it. The horizontal flag text shares 5 with the horizontal flag bar, so both become FlagsHoriz. The removal loops intentionally leave 4 and 5 out, so the flags survive a refresh, and the named version must keep that exclusion. In `ModifyingModel`, `isLocation` is an identity check against `glLocation` and doesn't touch `Type_generic`, so it stays as is.

I need to replace every literal in this file consistently. That covers the three separate places that tag text with 3, the two removal loops, the flag setup after `glflag.AddToMR()`, and `ModifyingModel`. A leftover bare 3 next to a named PathsTag would still work, but it would defeat the point. I should also search the rest of the project for other readers of `Type_generic` with numeric literals and confirm they still agree with the enum values.

A test should first pin the enum's underlying values to 1 through 6 in the order above, since everything depends on that. Beyond that, after building a scene with paths, junctions, POIs and flags, running the cleanup should remove exactly the Cube, Racc, Path and PathsTag objects and keep the flag objects. `ModifyingModel` should still pick the same transformation branch for each category as before.